The comments in the ECM API wrapper about how a failure is reported name the category "GeneralError", but the error category is actually called GeneralException. Anyone who relies on these notes to map failures will look for the wrong name. Please make the comments match the real name.

Two comments describe how failures surface. One is beside the Login path's call to m_ecm.CreateECMInterfaceForMethodAndInit, where a NullReferenceException is raised if ECMInstance was never set. The other is beside the UpdateActivity path's call to m_ecm.GetValidatedECMInterfaceForMethod, where a null ECM surfaces as a general exception with code -1. Both comments name the category "GeneralError". The category the code reports under is named GeneralException, so the comments point readers at a name that does not match. I am only correcting the wording in the comments. Nothing about how errors are raised or mapped changes here.

Other files probably carry the same stale wording. I still need to grep the project for "GeneralError" and fix any matches so the documentation agrees everywhere. This is comment-only, so behaviour cannot change and there is nothing new for a test to pin down. An existing test that asserts the Login failure is reported as GeneralException, if there is one, would already cover the real behaviour.